Several methods in the configuration and working-file code wrap their bodies in free-standing brace blocks that belong to no statement. In one place such a block sits right after a one-line `if`, so it looks like the `if` body even though it runs every time. In another, two nested blocks have mismatched indentation and are hard to follow. Please remove these stray blocks so each method reads as straight-line code. Behaviour must not change: loading, saving, creating working directories and picking unused working file names should all work exactly as they do now.

Four methods currently have bodies, or the tail of a body, wrapped in anonymous brace blocks. In the configuration loader, the lookup of the `saveDirectory/@path` node sits inside one: it falls back to the entry assembly's folder and returns early when the node is missing, and otherwise assigns `saveDir.Value`. In `Save`, the same kind of block creates the `saveDirectory` element and its `path` attribute, deletes any existing file, and writes the document. None of these blocks controls flow. They only narrow the scope of `saveDir`, `attr`, `fName` and `i`, and that adds indentation without any benefit.

The block in the working-directory helper is the most misleading. It follows `if (String.IsNullOrEmpty(io.currentDirectoryName)) GetNextWorkingDirectoryName();`, so at a glance the directory creation looks like part of the `if`. It is not. The `if` ends at its semicolon, and the block runs on every call. In `CreateWorkingFile` there are two nested bare blocks with indentation that does not line up, and the closing braces near the end are easy to miscount.

One alternative is to make the layout match the misleading shape by putting the block under the `if`. I reject it. The comment says the check creates the temp root on first use so that later folders share it, which means `GetSafeFileName`, `Directory.CreateDirectory` and the returned path must run every time. Tying them to the `if` would stop directory creation after the first call. Flattening the blocks removes the ambiguity and keeps what actually executes the same. For the same reason I keep the early `return` in the loader's missing-node branch and the delete-then-save order in `Save`, including the comment about why the delete comes first.

The only semantic effect of dropping the blocks is wider local scope. `saveDir` in the loader, `saveDir` and `attr` in `Save`, and `fName` and `i` in `CreateWorkingFile` become method-level locals. C# rejects a local that shares a name with one in an enclosing or nested scope. So I still need to check each method for another local with the same name, for example an `i` or `fName` in the extension-handling code earlier in `CreateWorkingFile`, or anything inside the URL loops of the loader and `Save`. The loop in `Save` visibly uses `attribute` and `urlNode`, which do not collide. Anything I miss will show up as a compile error rather than a runtime change.

The numbering logic in `CreateWorkingFile` stays the same. If the plain name is free, it is returned immediately. Otherwise `(1)` is appended, and while that name exists, the trailing `\([0-9]+\)$` match is rewritten with the next counter value. The final return now sits at method level instead of inside the blocks, but it still runs only after the loop ends.

Tests should confirm that nothing observable moved. Loading a config without a `saveDirectory` node should give the entry assembly's directory, and loading one with the node should give its path. Saving over an existing file should produce a file containing the `saveDirectory` element with the right `path`. Calling the working-directory helper twice with different names should create both folders under the same root. Creating a working file repeatedly with the same name and extension should yield the base name, then `(1)`, then `(2)`, following the `log.log`, `log(1).log`, `log(2).log` example in the comment.